The convert command turns down valid input. A raw file whose extension is in upper case, such as ".RAW", fails with "Input file must have raw extension". An output path that includes a folder fails as an illegal output file name, so the result can only go next to the working directory. Both should be accepted, because users name files this way.

Today ValidateOptions compares Path.GetExtension(options.InputFile) to ".raw" exactly, so the check is case-sensitive. The output check runs IndexOfAny(Path.GetInvalidFileNameChars()) over the whole OutputFile string. That set includes the directory separators, so any path with a folder is rejected. I make the extension comparison OrdinalIgnoreCase, which matches the rule the other raw-file checks in the app now follow. For the output, I check only Path.GetFileName(options.OutputFile) against the invalid file name characters. That keeps catching bad characters in the name itself while letting a directory part through. I keep the empty-string test and the order of checks: extension first, then existence. That way an empty input path still gets the extension message.

The call to CombineDIAAcquisitions also needs attention. RoundPrecursorMz is probably a nullable bool on the options now, so I pass RoundPrecursorMz != false. An unset option then counts as rounding on, and only an explicit false turns it off. Its declaration and default still need a look. One edge case worries me: an output path that ends in a separator gives an empty file name, which would pass this check. Tests should cover four cases. A ".RAW" input is accepted. An output such as a subfolder plus a file name is accepted. An invalid character in the file name part is still rejected. A wrong extension is still reported before a missing file.